The level-up routine in LevelUpControl collects every grid cell into a list called SortedCells, which is not sorted. It then keeps the actually sorted copy in SortedCells2. The names say the opposite of what the lists hold, and they break C# local naming style. The same block is copied in Grid. Rename these locals so the code reads correctly, with no change in behavior.

Right now the coroutine walks Grid.Instance.Cells row by row and appends each Cell to SortedCells. It orders that list by level into SortedCells2. Then it loops over the ordered list, and for each cell whose level is greater than ProgressManager.save.level + 3 it adds coins and exp, fires CoinGenerator.Instance.GenerateCoinsBoom, and waits 0.07 seconds. The first list holds cells in grid order, so calling it "sorted" is misleading, and the "2" suffix says nothing. I'll call them allCells and sortedCells, and call the loop variable cellrow instead of list. Grid.DeleteAll and the end-game routine in Grid, which reads saveCakeLevel from the last element, already use cellrow and repeat the same pattern, so they get the same names and all three read alike.

I could pull the flatten-and-sort into a shared helper on Grid. I'm keeping this to a pure rename, though, so nothing changes in ordering or timing. That keeps the risk close to zero. Every reference inside the loop has to move to the new names, and the compiler will catch any I miss. To check it, I'd test that a level-up still pays coins and exp only for cells above the threshold, in ascending level order.